The waypoint list menu in the desktop app has no automated coverage for two everyday actions, so regressions there would go unnoticed. The first is deleting checked waypoints. It should ask for confirmation, remove the waypoint, and leave it gone after the database is reopened. The second is copying a waypoint's coordinates to the clipboard and then centering on it. Centering should make that waypoint the home location. Tests that drive these menu items through the real form are wanted, so both behaviors stay reliable.

The existing tests in this class drive the main form through ProgramHost. They import pq.gpx, pick waypoints with Select, tap pbWPClear, and check results with Named. One of them already confirms that "HOME (Residence)" is absent after an edit. The waypoint menu actions mnuWaypointDelete, mnuWaypointCopy and mnuWaypointCenter are not exercised yet. I'll add two facts that reuse the same helpers rather than calling the controller directly. Going through the menu covers the real wiring, including the confirmation prompt.

For deletion, I check the HOME waypoint's list item (Waypoint.LVI.Checked) and click delete. I queue a "Yes" answer first. Then I assert exactly one message, "Permanently delete 1 waypoints?", and that the waypoint is gone. After Reopen(dir) it must still be absent and no new messages should appear. That pins down that the delete is persisted, not just removed from the list view.

For copy and center, the clipboard text depends on the lat/long format. I set MapController.Setts.LatLongFormat to DD inside the form callback so the expected string is predictable: Y, then ", ", then X. I read Clipboard.GetText inside ProgramHost.Do, probably because the clipboard needs the UI thread. After centering, Setts.Home should match the waypoint's Y and X exactly, and Distance to it should be 0. I also assert there are no messages, so neither action prompts. The DD setting persists in Setts for later tests, which may need a look if tests share state.